Two ray intersection routines are hard to read. In the affine-transformed box test, the transformed ray is called just `R`, which hides that it lives in box-local space. In the triangle test, the degenerate-normal check sits inside a stray brace block, and `rayDotNormal` is initialised to a value nothing uses. I want both cleaned up with no change in behaviour or results.

The box routine inverts `boxAffineTransform`, moves `Origin` and `Direction` into box space and normalizes the direction. It then intersects that ray with `box`, scales the direction by the local hit distance and maps it back through the transform to get a distance in the caller's space. The ray is named `R`, which tells the reader nothing. The interesting part of the routine is the round trip from world space to local space and back, so I'll rename it to `localRay`. The existing comments about normalizing and the uniform-scale example stay as they are. Only the identifier changes, so the maths is untouched.

In the triangle routine, `rayDotNormal` is set to 0 and then a bare brace block follows. That block only holds the check that rejects a zero cross-product normal. The block has no scope purpose, since nothing is declared inside it, and the initialiser suggests the 0 matters. I'll drop the braces and declare `rayDotNormal` without a value. Before doing that I need to confirm that every path further down assigns it before reading it. If one doesn't, the compiler will report the unassigned variable, which is the check I want.

No other file should need changes. Existing intersection tests should pass unchanged. At minimum they should cover a scaled box returning the scaled distance and a collinear-vertex triangle returning false.